When a unit's USB expander or Bluetooth expander channels are placed in a room and the configuration is exported, the allocation file does not name the right expander serial numbers. Rows for USB inputs, USB outputs, the USB expander itself, and the Bluetooth expander's rows should each carry their own expander's serial. A routing between a USB expander input and output should also appear as a row in the preset's matrix file. Without this, the exported configuration does not say which physical expander each channel belongs to, so the installed system cannot be matched to it.

Today the export path already handles the D20 and the GPIO expanders. The existing test gives each GPIO expander a serial and checks that every 31 and 32 pin row in GlobalAllocation.txt names SN2003 or SN2005. The USB and Bluetooth expanders get no such treatment. In the USB_Exp_Rx and USB_Exp_Tx branches of the allocation builder, the second field of the row tuple is hard-coded to string.Empty, even though the item already carries TIMP013USB_Exp_RxEXP_EXP_SN and TIMP013USB_Exp_TxEXP_EXP_SN. That empty string is the first thing I fix: those rows should pass the expander serial the item already holds.

The deeper cause is in how the serial is found. GetSerialNumberFromParent copies the location and walks up the path, reading property 108 at each step until it finds a string. A placed expander channel keeps a single address, its room address, so walking up from it never passes through the expander. The walk ends empty or lands on the wrong ancestor. I could try to give these channels a second address, but that would touch how channels are placed everywhere. It is simpler to translate the address once at the start. A new GetExpanderLocationIDOfChannel looks through the kernel's device children for a USB or Bluetooth expander that owns a channel with that location. It returns the expander's LocationID, or returns the address unchanged so nothing else behaves differently.

Neither expander is a CBaseObject, and that matters in two places. GetDeviceHoldingChannel only recurses into CBaseObject children, so it probably never finds the device holding an expander channel. That is the likely reason a USB-in to USB-out crosspoint produces no matrix row. I add a shared ExpanderChannels helper that yields UsbReceiveExp plus UsbTransmitExp, or BluetoothReceive plus the single BluetoothTransmit, and check it before recursing. In the DMS protocol GetValue and SetValue paths, a found object that is not a CBaseObject falls through to a null PropertyByID. Reading property 108 on a USB or Bluetooth expander would therefore give nothing. I route those two types to their own GetValue/SetValue, the same way the D20 already is.

Edge cases: BluetoothTransmit is one channel rather than an array, so the helper appends it instead of concatenating. Any object that is not one of the two expanders yields an empty sequence, so the new check in GetDeviceHoldingChannel is a no-op for every other device. The lookup in GetExpanderLocationIDOfChannel searches only one level, the children of the device properties' children. Whether an expander can sit deeper still needs a look.

I still need to confirm how the Bluetooth rows 42, 43 and 44 and the USB expander's own row 34 get their serials. They likely go through GetSerialNumberFromParent now that the walk starts at the expander, but I should check that with the test rather than assume it.

The test extends the existing offline export scenario. It gives the USB expander SN2002 and the Bluetooth expander SN2004, and places the first USB input and output plus the first Bluetooth input and its output through CAllocateAssetCmd. It routes the USB input to the USB output with a CMatrixCmd. It should pin down two things. First, the preset's matrix section between the EPTI header and the next MATRIX line holds exactly two rows, the D20 mic's and the USB route's. Second, the GlobalAllocation rows with types 29, 30 and 34 read SN2002 in their fourth field, and those with 42, 43 and 44 read SN2004, in that order.